In the exclude-site grid, the cell-formatting switch keys the local-status image and the local-state (deletion) image off the enum members Status and Function. Those names do not say which column they drive. The cases should be keyed by names that match the data they display, so the grid stays readable and consistent with the other Beidou tab pages.

In the exclude-site tab page's cell-formatting handler, the case for BeidouExcludeSiteProperty.Status fills the cell from excludeSite.LocalStatus through GetImageAndToolTipByLocalStatus. The case for BeidouExcludeSiteProperty.Function fills it from excludeSite.LocalState through GetImageAndToolTipByState. The labels do not match what each branch shows. The QT word page has the same mix-up: its Status case shows LocalState and its State case shows LocalStatus. The exclude-site focus code uses Site for what is really the ExcludeSiteURL text box. So the plan is to rename the enum members after the properties they stand for, LocalStatus and LocalState here, and update the switch cases to use them.

Only the case labels change. The image and tooltip logic stays the same, including the tooltip set on the row's cell. The column names probably map to enum values through parsing of GridView.Columns[e.ColumnIndex].Name, as the QT word page does. If so, the grid column names in the designer must be renamed too, or the cases will stop matching and the cells will go blank. Every other reference to the old members needs a project-wide search. A test should check that each status column still renders its image and tooltip after the rename.